The shop never shows the skill showcase. The pieces for offering a standard skill and a second-level skill are there, but no shop layout puts them up. When the showcase is built, its two skill slots get skill objects as children but never show what they hold. Players should see the skill offer in every shop layout, after the ensurance showcase and before the potions. Its second-level pick should be rolled the first time it is shown.

The three places that lay out the shop each build the same sequence: ensurance showcase under a condition, then potions, then gold. None of them calls AddSkillShowcase, so that method is dead code. Inside it, the SkillMin for mStandardSkill and for mSecondLevelSkill are loaded from PlayerSkills and reparented under the two ShowcaseSkill instances. The showcases themselves are never told which skill they hold, so they cannot display it. Also, nothing in it guarantees mSecondLevelSkill has been rolled before it is used to build a resource path. I'll add the call in all three layouts, right after the ensurance block, so the ordering matches across them.

For the roll, I'll guard on mFirstTime inside AddSkillShowcase. The first showing clears the flag and calls SndSkillRandom, and later showings reuse the stored skill. The intent is that a purchase re-rolls it, though I still need to confirm the purchase path calls SndSkillRandom. Rolling in each layout method instead would re-roll every time the shop opens, which isn't what we want. After parenting each SkillMin, I'll pass it to its showcase through SetSkill, so ShowcaseSkill can read it directly instead of searching its children. SetSkill probably needs adding or checking on ShowcaseSkill. A test should check that the second-level skill stays stable across reopening the shop until a purchase, and that both showcases hold the expected SkillMin.